The live face driver leaves the avatar stuck in expressions the user has already dropped. When the user's mouth twists one way, the code drives the same MouthLeft shape that the opposite twist uses, so MouthRight is never driven from this branch and the two directions blur together. Raised eyebrows (left, right and centre) also stay raised after the user lowers them. The avatar should mirror the user's face both ways: each mouth direction drives its own shape, and brows fall back to neutral once the user lowers them.

In the per-frame update, the mouth-twist block computes aHorizontal as markData[44].x minus markData[93].x. When that value is positive it computes a weight and writes it to "MouthLeft". The old comment on that branch already calls it a second write to MouthLeft in the same frame, lerping the same weight again, so the else branch probably also targets MouthLeft. The positive case should drive "MouthRight" instead, and the local variable should be renamed to match. The brow blocks share a second fault. For BrowsU_L, BrowsU_R and BrowsU_C, the shapes and their meimao_ twins are written only when the current-to-reference proportion is at or above 1. Nothing sets them back, so the last raised value persists.

I could clamp the proportion and write it on every frame. But the existing branches already turn "at or above 1" into a non-negative weight, so an explicit else that writes 0 to both the base shape and the meimao_ twin is the smallest fix. It also keeps the existing scaling by 500 untouched. Writing 0 rather than skipping the write means the SetBlendShapeValue smoothing pulls the weight down toward zero over a few frames. It does not snap. Below-threshold frames for the left, right and centre brows all need this, or one side will still stick.

The test helper has to reach these paths. Negating the x coordinates of the synthetic landmarks makes aHorizontal positive. An extra argument offsets landmark 33 so the left brow can be pushed up and then down. After one raising frame, a lowering frame and some run frames, the test should assert that MouthLeft stays at 0 and that BrowsU_L rounds to 0.